A 3D project is not handled properly at calculation time. Its envelope results currently go down the double-wall path meant for the second screen. The mesh it needs is also not built before the project is encoded for the solver. 3D projects should be meshed with their actions and encoded from that mesh. Double-wall projects should keep behaving as they do now.

Today the envelope-update code checks for one project type, and everything else goes into a bare else. That else is written for the double wall: it clears DonneesProjet2.Phasage.ResultatsEnveloppesELS and reads the efforts requested on the first screen. Now that EnumTypeProjet has a Projet3D value, a 3D project would fall into that branch and touch a second project's data it has no use for. I am making that branch explicit with a test for EnumTypeProjet.DoubleEcran, so a 3D project skips it. What a 3D project should do for envelopes still needs a look.

When encoding the calculation file, encoder.Encode(this, strCalculFilePath) is called straight away. For a 3D project the encoder should write the mesh. So just before that call I build the mesh with MesherSolnerex.MeshProject(this) and store it in Structure3D.MeshResults. Doing it here, rather than earlier, means the mesh always reflects the current actions. The encoder's 3D path probably has to read MeshResults. Tests should check that a 3D project gets meshed and encoded, and that a double-wall calculation behaves as before.